When a user picks an EDF file in the open command's file dialog by typing its name and pressing Return, the file does not end up open in the emptied main form. The dialog closes on the key press, the import starts and its progress window appears, and the key's release then seems to land on that window and cancel the import. Pressing Return is the usual way to confirm a file dialog, so it must import the file just as clicking Open does, and a regression test should hold that.

The test helper `WriteEdf` always writes `SinesSeconds` one-second records. That length goes into the header's record count and also bounds the writing loop. Such a short file probably imports too fast for the progress window to appear, so it cannot reproduce the problem. I give `WriteEdf` an optional `seconds` parameter that defaults to `SinesSeconds`, so existing callers are unchanged, and use it in both places. The new test writes 300 seconds, which should keep the import running long enough for `ProgressFormEx` to be visible.

I simulate the keystroke by hand instead of sending real input, because the real input queue is not deterministic. Inside `WhileShown("DialogForm", …)` I find the empty drop-down `ComboBox` that holds the file name, set its text to the path, and call `PreProcessMessage` with a WM_KEYDOWN (0x100) for Return on its edit box or on the combo itself. I assert that the message is handled. For the release, an `Application.Idle` handler waits for a visible `ProgressFormEx` and then sends a single WM_KEYUP (0x101) for Return to its `ActiveControl`, or to the form if nothing has focus. A flag makes sure this happens only once, and the handler is removed in a `finally` block. I close the current document first so the form starts empty.

The test has to check two things. `released` must be true, which proves the progress window really appeared and received the stray key-up. If the file is too short, that assertion fails instead of the test passing for no reason. `DocumentFile` must be non-null afterwards, which proves the import was not cancelled. The product fix probably belongs in the progress window's handling of a key-up whose key-down it never received. I still need to look at where that handling happens.